The army setting panel is hard to read because its names say nothing about their purpose. The field `comCount` holds the index of the commander being shown, not a count. `defaultSize1` and `defaultSize2` are the default heights of the battle and rest lists. `SetAlllistUISize` resizes only the rest list, and its local `battleTra` points at the rest list root. Helpers and locals carry names like `_instance`, `res` and `tempInt`. Please rename these so each name matches what it holds or does, with no change in behaviour, so the panel is easier to maintain safely.

The panel keeps `comCount` as the index into `activateComList`. `ShowDefaultCommanderInfo` sets it from `IndexOf(GlobalDefine.SELECTED_COMMANDER)`. The next and previous handlers step it and wrap it: past `Count - 1` it goes to 0, and below 0 it goes to `Count - 1`. Calling that a count is misleading, because someone reading the wrap checks could take it for a tally and not a position. I'll call it `commanderIndex`. The doc comment already calls it an index, so the name should say so too.

`Awake` caches the starting heights of the two list roots as `defaultSize1` and `defaultSize2`. Only the second is used, and the shared naming hides which list is which. Renaming them to `defaultBattleListHeight` and `defaultRestListHeight` makes the pairing explicit. I'm not removing the unused battle height. This task is naming, not pruning, and another caller may read it later.

The main confusion is `SetAlllistUISize`. Its name suggests it sizes every list. Its local `battleTra` suggests the battle list. Yet it takes `restListRoot`, counts activated units that `CheckItem` doesn't report for the commander, and passes `defaultSize2` to `DSExtrnsion.SetSizeForGridLayout` with the existing 110f, Edge.Top and 3-column arguments. The existing comment is there only to explain that the names are wrong. Once the method is `SetRestListUISize`, the local is `restListRect` and the counter is `restCount`, most of that comment can go. I'll keep the sentence about where the height comes from. I considered making the method size both lists to live up to its old name, but that would change layout behaviour, which is outside this task.

Everything else is local cleanup. `res` in `ClickCharacterByIdToBattle` and `_instance` in `CreateCharacterLabel` both become `label`. `_removeLabel` in `SetCharacterBattle` and its mirror becomes `removedLabel`. `GetLabelbyList` becomes `GetLabelById`, since it finds a label by id within the list it is given. The comments in `CreateRestCharacterList` and `SetCharacterBattle` that name the resize method need updating to the new name. I'll leave the call order alone: the army is changed first, then the resize runs, then the old label is deleted and a new one is created. Leaving the odd `DSExtrnsion` identifier alone keeps this self-contained.

Scope is the risk. All the renamed members are private or method-local except `GetLabelById` and `SetRestListUISize`, which have no access modifier and so are private in C#. Unity looks up `Awake` by name and that doesn't change. Button events wired in the inspector could reference method names, though. The ones renamed here are private helpers, not click handlers, but the scene and prefab bindings still need a look to confirm that nothing calls them by string. None of the renamed fields are `[SerializeField]`, so there's no serialized data to migrate. Sibling panels are getting similar clean-ups: `tabel` becomes `table`, and `ShowDefultItem` becomes `ShowDefaultItem`. That last one is public, so its callers and any UnityEvent bindings need checking as part of that work.

No behaviour should change, so a test should pin down the existing behaviour. With three commanders, stepping forward from index 2 lands on 0, and stepping back from 0 lands on 2. Moving a unit to battle and back leaves the rest list height computed from the same filtered count and default height. `ClickCharacterByIdToBattle` still does nothing for an id that isn't in the rest list. A compile check plus opening the panel in the editor should confirm that no inspector bindings broke.